An item that any map can drop has no usable source today: asking where it comes from probably finds no map and gives 0, so the world map never opens for it. Such an item should point to the last unlocked map of the difficulty its map way names (0 normal, 1 elite), so players can go and farm it.

checkSourceMapID walks the maps that drop the item and keeps the highest one that isMapUnlock accepts. If there is one and onlyCheck is false, it opens the world map there. An item whose scriptSource is "0" means any map drops it, so there is probably no specific map to match. The result stays 0, and the caller treats the item as having no source. The map way in quickObtain already names a difficulty, so I use that rather than listing every map as a dropper.

For scriptSource "0" I split quickObtain into ways on ';' and each way on ':'. For a way of kind "1", I clamp the difficulty given in the second part to 0..2, add one, and ask LocalMng.getLastUnLockMap for the last unlocked map of that difficulty. A null answer leaves best alone, so a difficulty with nothing unlocked still gives 0. If several ways name a map, the last one wins. The doc comment must say all this. A test should check that a "1:0" item returns the last unlocked normal map and that onlyCheck opens nothing.